The Demo class has a few small pieces of leftover clutter. There is a misleading comment beside the stats overlay's EndFrame call. Two spots assign a value to a local only to pass it straight on, once when loading the config and once when creating the data provider. The code should read directly, with no change in behaviour, so later readers are not sent the wrong way.

Right now the stats overlay draw path calls _statsOverlay.Frames.EndFrame(0f) with a trailing comment about AvgDeltaTime not being maintained and frame time being. That note is half a sentence and doesn't clearly explain the zero argument, so it confuses more than it helps. I'd rather drop it than guess at a rewrite. The config loader awaits AssetPreloadOrchestrator.LoadConfigAsync into a local config and then copies it to _config. CreateDataProvider builds a ProfilingDataProvider into an IDataProvider local and returns it.

Neither local does anything. I'll assign the awaited result straight to _config and return the new ProfilingDataProvider directly. The method's declared return type should still convert it, though that's worth a look. The queued resize lambda that follows reads size fields later, not the local, so the order relative to the _config assignment stays the same. Other files changing alongside need a check that nothing relied on these locals. This is behaviour-neutral, so existing tests covering config loading and the profiling provider path should pass unchanged; no new test is needed.